When the stop-loss/take-profit grid is logged, any pair that produced no trades throws on computing the average per trade, and the rethrow halts the sweep. Such a pair should instead log an average of zero so every row is still written.

Each grid row is logged as a tab-separated line, so it can be pasted into a spreadsheet. The last column is the net result, result1 + result2, divided by longs + shorts and rounded to 5 places. The existing comment says a pair with no trades divides by zero and the exception is rethrown. The surrounding catch only rethrows, so one empty combination stops the logging instead of giving a row. The results are probably decimal, since decimal division by zero throws where a double would give NaN or infinity.

I can't simply skip the row, because that leaves gaps in the pasted grid. Writing text such as "n/a" would break the numeric column. So I guard the division: when the trade count is zero I write 0m, and otherwise I keep the same rounding as before. The literal is decimal so both branches of the conditional share a type. The try/catch can stay; it is unrelated to this fix.

A test should pin two things. A pair with zero trades logs a full row ending in 0 without throwing. A pair with trades still shows the net divided by the count, rounded to 5 places.